The CSV read and write side of the conversion form has no tests, and the way it shapes fields (cutting, quoting, full-width text, dates, rows split over several fields) could break without anyone noticing. I want tests that drive the form the way a user does, reusing the same form setup and cleanup the pattern tests already rely on.

PatternTests currently owns everything needed to drive Form1. It builds the form, shows it through Dialogs.Answer in the constructor, and exposes the cmbPattern and dgv1 controls as Pattern and Grid. Its Click helper presses a button and answers the dialogs that pop up, and Dispose deletes the テスト* files from layout. The new CSV tests need all of that, plus temp input files, app settings for the output path, and a way to load a custom layout. Copying the setup into a second class would leave two cleanups to keep in step, so I'm moving it into a shared abstract base. PatternTests then inherits it and keeps only its own helpers, such as GridRows.

The moved members have to become Protected, and Dispose becomes Overridable. The form field can no longer be ReadOnly, because loading a layout has to restart the form so that it lists the new file. Cleanup must now also remove the temp folder and reset the settings, or one test could leak into the next. Writing these tests probably also exposes an off-by-one in Form1's row count when it splits stdDateTxt, which needs fixing alongside. The pattern tests must still pass unchanged after the move.